The code uses more than one name for "CAD is idle and can accept work". The plan factory checks one value and the sheet workflow checks another. A status that really is ready can be refused by one of them. There should be a single ready state that every gate agrees on, so plans and workflow stages are not blocked wrongly.

Today `ToolPlanFactory` refreshes the target with `target.WithFreshness(DateTimeOffset.UtcNow)`. It then refuses with `cad_not_ready` unless the readiness is `CadReadiness.IdleReady` and a document is present. `SheetWorkflowExecutor` checks its next stage against `CadReadiness.Idle` instead. The same condition is split across two members, so a status that passes one gate can fail the other.

I am collapsing both into one `CadReadiness.Ready`. I am also moving the freshness rule to `StatusPolicy.WithFreshness(target, now)`. That keeps the rule about how status ages in one policy place, probably so every caller applies the same rule. The alternative is to keep the instance method and add a mapping between the old members, but that keeps two meanings alive.

The order of checks does not change. The status is refreshed first, and it still fails before any argument is read. A missing document still fails. A preview whose evidence has gone stale should still come back as not ready. Every other use of `Idle` or `IdleReady`, and of the old `WithFreshness`, probably needs the same update.

Tests should check two things. A status built with `Ready` and a document prepares `draw.rectangle`. Any other readiness returns `cad_not_ready`.